The GPIO mode enums are hard to read and test. DefaultVoutEnum.Upper does not read as the opposite of Lower. WatchdogEnum uses the lowercase on and off. The PeanutButter INI namespace we import has also moved. Give the view model the clearer names and the current namespace so it builds, and add unit tests that fix how the register and GPIO bits are encoded.

Right now the view model imports PeanutButter.INIFile. The Default60 setter maps true to DefaultVoutEnum.Upper and everything else to Lower. The watchdog setter maps _watchdogOn to WatchdogEnum.on or off. I'm renaming the enum members to Higher, WdtOn and WdtOff, so these two setters have to use the new names or nothing compiles. The comment that mentions Upper needs the same update. I'm doing a rename, not adding aliases next to the old members. Aliases would leave two names for one pin state, and a test's InlineData could end up using either one. The dialog facades also import the INI namespace, so they switch to PeanutButter.INI. The package reference probably needs bumping elsewhere too.

One thing to be careful about: WatchdogOn true maps to WdtOn, which the tests treat as bit 1 clear. The rename must not flip that polarity. The tests should pin all four GpioValue combinations: default vout in bit 0 and watchdog in bit 1. They should also cover Vout rounding, the CRC-bearing register word, and PropertyChanged firing only when the user word actually changes.